Buying a store offer with gems does not yet carry through the VIP path in the test game session. The purchase should earn the offer's VIP experience. When that experience crosses into VIP level 1, the player should get that level's reward and its bonus of extra max energy. The client should show a level-up dialog with the reward after the purchase-success dialog is dismissed. VIP progression is a paid-player feature, and a silent failure there goes unnoticed. It needs an end-to-end test that proves server and client agree on experience, currency, perks and the dialog.

The test server behind GameSession keeps a PlayerState with currencies, an account record carrying accountVIPXp, and a list of perks with mods. Existing tests drive the client through real clicks and check both that server state and ClientAccountData.LocalPlayer. Today nothing probably exercises VIP experience from a purchase. The server's purchase handling probably deducts the price and grants the items, but it still needs a look whether it adds VIP experience, detects a level crossing, grants the level's reward and perk, and tells the client. I expect some of that is missing, so the test and the server or data work belong together.

I want to drive the whole flow through the UI rather than call a server method directly. That means opening the shop from the MainHUDController, picking the "gems" category tab, and clicking the offer cell. The bug users would hit lives in the joins: the confirm dialog, the success dialog, and then the level-up dialog queued behind it. A direct server call would skip the dialog ordering, which is the part the player actually sees.

The data needs an offer on the gems tab priced at 100 hard currency. It gives 10 summon scrolls and earns 100 VIP experience, which is enough for VIP level 1. Level 1 needs a reward of 50 hard currency and a max-energy perk mod of 10, tagged with a source of "vip level 1" so it can be found and removed. The server has to apply all of that in one go and push perks, currency and the account update with the new VIP experience. The client then derives AccountVIPLevel and shows the level-up dialog. Where exactly that dialog is queued, and whether its controller already exposes the new-level text and a reward group, still needs checking as I wire it up.

The test should pin several things. VIP experience rises by exactly 100. Gems end at the old amount minus 100 plus 50, which catches a missing deduction or a missing reward. Scrolls rise by 10. The max-energy perk carries the level-1 mod. The level-up dialog is already queued while the success dialog is up, and it becomes the current dialog only after success is confirmed. Its text reads "You reached VIP 1!" and its reward item is hard_currency with a quantity of 50. On the client side, the test checks that the level is 1, that gems match the server, and that the client's max-energy perk data equals the server's summed mods. These checks catch a server change the client never hears about. I also need a frame after the dialog appears so its cells are populated before I read them.

Cleanup matters because other tests count on the data file's starting gems, scrolls, VIP level and energy. In a finally block, under a lock on the player since the server runs alongside, I restore accountVIPXp, undo the currency deltas, and strip the "vip level 1" mod. Then I resend the perks, currency and account update messages so the client reverts too. I wait until the client reports the original VIP experience and gems, so the next test does not start from stale state.

Edge cases include the test starting at VIP level 0, which I assert up front so a leftover level from elsewhere fails loudly. The offer must be the only cell with its ID, since Single is used. Closing the store has to return to the world map, so the session ends where the next test expects it.